The Weight of Evidence script (023) needs to read how many documents a StaDocCollection holds. The Reporting Table script (031) needs to reach its spreadsheets. Neither can compile against the interop, because the collection class exposes only enumeration. Both members should be callable.

Today StaDocCollectionClass declares GetEnumerator with the enumerator marshaler, and the _StaDocCollection interface looks the same. A script can walk the documents, but it cannot ask for a count, and it has no way to get the spreadsheets as a StaDocuments. The interface is changing alongside to declare Count and Spreadsheets. The class implements that interface, so it has to declare the same members, or the build fails and callers that hold the class type still cannot see them.

The DispIds have to match the interface, 0x60020008 for Count and 0x60020009 for Spreadsheets. The interface comments say the real ids are not known from these files, so those values need checking against the type library. Spreadsheets marshals as an interface, and Count is a plain int. I follow the extern InternalCall pattern the other members use, and I put a short comment on each member naming the script that calls it. A test should compile 023 and 031 against the interop and confirm the DispIds agree with _StaDocCollection.